The red error messages about the Skidbladnir are built from several different MSG lookup helpers, such as GetSentenceTemplate, GetHomologedText, GetTemplate and GetWordPronoun. These messages are nearly identical across programs. We want every one of them to fetch its translated sentence the same way, so that the Skidbladnir's name is substituted consistently and the call sites are easier to maintain.

In this file the two Skidbladnir failure branches, the ones taken when `prgUltrascan.DisplayTower` is not possible, build a red `MSG.AffMultiple` message. Each one joins `MSG.GetWord(...)`, a literal, and `MSG.GetSentenceTemplate(...)`, then calls `.Replace` with `VarG.skidbladnir.GetTranslatedName()`. The other programs build the same kind of message but use GetHomologedText, GetTemplate, GetWordPronoun, or the placeDeDevant, placeDeDerriere and LangGenderDeterminer variants. These are several entry points for one job. I am settling on `MSG.GetSentence` for the sentence part and `GetWord` for the word parts. GetWord is already used in these same expressions and GetSentence in another program's, so converging on them adds no new helper.

Here I only swap `GetSentenceTemplate` for `GetSentence`. The keys, the `.Replace` targets, the OS targets, the red colour and the return values (false at the first site, true at the second) stay as they are. One thing I still need to check is whether `GetSentence` resolves these keys to the same text `GetSentenceTemplate` did. If it does not, the `.Replace` placeholder may no longer be found. A useful test would trigger each branch and assert that the displayed text contains the translated skid name.